The export formatting code uses names that hide what they hold. In FormatDecimalValue the parameter is called ds and the nullable decimal is called strNumber, though it is not a string. The parsed integer in the value formatter is called num. The cell-building code calls the cell type format1. Rename these so the code is easier to read, with no change in behaviour.

Right now FormatDecimalValue takes an object named ds and casts it with "as decimal?" into strNumber. If that is null, it sets excelFormat to DecimalExcelFormat, clears format and returns ds.ToString(). Otherwise it casts ds to decimal. The name strNumber suggests a string, which is misleading, and ds means nothing. I will rename them to value and decimalValue. Further down, num holds the int.TryParse result that is only formatted with "n0", so wholeNumber describes it better. In the other file, format1 carries the ExcelFormats cell type (String, Numeric or Boolean). It is passed by ref to FormatExportValue and ends up as Type, so I will call it cellType. The name formatString is already taken there, which is another reason to use cellType.

This is only renaming. Every use of each name has to change together, including the ref argument and the object initializer. Otherwise the build breaks, or a stray reference binds to a different variable. All parameters and locals are private, so callers are not affected. Existing tests should pass unchanged. Tests that cover a non-decimal input, a decimal input and an "n0" integer would confirm the behaviour stays the same.